Code that works with protocol states uses names this enum lacks, such as ERROR, CANCELED, COMPLETE, NEW, ACTIVE, PreProtocol, SKIP_PENDING and UNKNOWN, so it does not compile. Those spellings should work as synonyms for the existing states, and the few truly new states should be added. Saved protocol JSON must keep its existing state strings.

The enum has seven members, PENDING through NEXT, each with an EnumMember string, and the comment warns that the NEXT text must stay as it is for existing data. Most missing names are just other spellings of existing states. I make each one an alias with the same underlying value, such as ERROR = ERRORED or CANCELED = CANCELLED. Because it is the same value, the serializer should still write the original member's EnumMember string. PreProtocol, SKIP_PENDING and UNKNOWN are real new states, so each gets its own EnumMember and a value chained after NEXT. That leaves every existing numeric value unchanged.

Aliases bring edge cases. Enum.ToString is ambiguous when two names share a value. Enum.GetValues returns duplicate values, so any UI or loop that lists states probably needs a look. A switch that has cases for both ERROR and ERRORED will not compile. The round-trip test should check that a step set to ERROR is written as "ERRORED" and read back as ERRORED. The same pattern applies to the other enums changed alongside this one.